The test harness cannot exercise flows that depend on something the test server sends by email, such as the one-time login code. The server's printed output is thrown away, and the host's commands must all be fixed before the host starts, so a test cannot learn the code and then type it in. I want tests to be able to read what the server has printed so far. I also want a test to feed commands that are worked out while the host runs, after an earlier command has made the server send something. Without this, one-time login and similar mail-driven flows stay untested end to end.

Right now Phone starts the server with stdout redirected, but the OutputDataReceived handler is empty, so everything the server prints is dropped. The server prints what it would send by email, so that output is the only place a test can find a one-time code. Run takes a string array, writes every command to the host's stdin, closes stdin, and only then starts reading stdout. The command list is therefore fixed before anything happens, and a later command cannot depend on an earlier one.

I will collect the server's output into a StringBuilder. The handler fires on a thread-pool thread, so I will lock on every append and every read, and expose the text as a read-only ServerLog property. Run will take params IEnumerable<string>. Callers that pass loose strings or arrays keep working, and a test can also pass an iterator that yields a few commands, polls ServerLog until the code appears, and then yields the rest. Because the sequence is read one item at a time as it is written to stdin, the waiting happens at the right moment.

This only works if the host keeps running while the sequence waits. So the read of the host's stdout has to start before the writes, not after stdin closes. Otherwise a full output pipe could block the host while the iterator is waiting on the server.

A test for one-time login should request a code and count the log matches that existed before. It should then wait, with a deadline, for a new match, type that code, and check that it lands on HomePage logged in as that email.